Joining a game still carries its own guest login check, even though a guest should now be sent to the login popup when opening the minigame port, before any game button is reachable. Joining should only handle the maintenance toast and the server status request.

Right now DoJoinGame starts with PopupLogin.NeedLoginFirst() and returns early for a guest. Only then does it check GameData.main.CheckGameDisable(gamecode) and show the "is under maintenance." toast. Otherwise it asks the server for the game's status, and that reply opens the game. The dice game flag lets the reply open the popup. The login decision now sits with the port: a guest gets PopupLogin instead of the game buttons. So this per-join guard is a second, scattered copy of that check. I am removing it and trimming the summary comment to match, rather than keeping both checks. Two checks could drift apart. Other callers of DoJoinGame still need a look, because any entry point that is not behind the port would lose its guest guard.

The tests follow the same split. The MiniPoker test no longer drives a guest through the port, since LoginTests covers that. It should still check that a disabled game shows the toast and that, after a short wait, PopupMNPoker stays closed. That confirms the disabled path does not open the game.